The on-finish command code uses unclear local names: a bool flag named with an "n" prefix as if it were a count, and a loop variable spelled "cymd". Give them plain, accurate names so the duplicate-shortcut check reads clearly. Behaviour must not change.

Right now, after building m_onFinishCommands, the code walks the list with a loop variable called cymd. It sets nDesktopShortcutExists when any entry's exact type is CyAddDesktopShortcut. If no such command is queued and SHORTCUT is non-empty, it creates the shortcut directly, so the shortcut is not made twice. The flag is a bool, yet its "n" prefix suggests a number, and cymd reads like a typo. I'll rename them to desktopShortcutExists and command. The same kind of cleanup is going on nearby, with launchUpate becoming launchUpdate and dfiles becoming releaseNotesFiles.

This is a pure rename. I'm keeping GetType() == typeof(...) rather than switching to an is check, because is would also match subclasses and could change which cases count. The `false ==` comparison stays too, so nothing else moves. Every use of both names sits in this block. A build plus a check that the shortcut is still created once, whether or not CyAddDesktopShortcut is queued, covers it.